The band and annotation rendering code in LightningChart calls helpers and reads fields whose names say nothing about what they are. Examples are MathRoutines.npnxn, RectangleRD.cqfde and cqfdg, MathRoutines.npnyv, axisX.xqrnf, and fields such as natku, natjb, natim, natin, natil and natjo. This makes the pixel-snapping, clipping and colour logic hard to review and easy to get wrong. These members should have descriptive names across the charting code, and rendering should behave exactly as it does today.

The horizontal and vertical band paths both follow the same steps. They convert the band's begin and end values to pixels, snap the edges with MathRoutines.npnxn, and clamp them so far off-screen values stay finite. They then build a RectangleRD and intersect it with the graph area or clip rectangle. If the title size is still empty they measure the title with band.m_title.natjb, and they draw the fill and border through ibiyk or ibjav using band.natku. The annotation path culls with MathRoutines.npnyv against natkp's rectangles. It draws textured fills with natim, natin and natil, and gates highlighting on natjo. The comments around this code already say what each call does ("Snapping happens before clamping", "Clipping against the graph area may change only X"), but the call sites themselves do not. That gap is what I want to close.

I am renaming only to what each member plainly is. npnxn becomes RoundToInt, because the comment says it produces snapped pixel values. Both the static cqfde and the instance cqfdg become Intersect, and npnyv, which tests two possibly rotated rectangles for overlap, becomes RectangleIntersect. xqrnf becomes LogClamp. natku becomes m_colorBorder, and natjb on a title becomes m_font. The bitmap fill fields become m_iImageWidth, m_iImageHeight and m_imageTintColor, which matches their position in the DrawRotatedTexturedRect call. natjo becomes m_eInteraction. I am leaving names like ibiyk, ibjav, lmtgt, natzp and natrc alone for now. I do not yet have a confident reading of those, and a wrong descriptive name is worse than an opaque one.

A simpler option would be to add comments at each call site. The same members are used in many other files, though: the title renderer, the map layer code and the event marker code all call Intersect, RectangleIntersect or the title font and colour fields. Comments would have to be repeated everywhere and would drift. Renaming the declarations once and updating every reference keeps the meaning in one place. So the same renames reach other members outside this file. Title's natzv becomes m_rectDraw and natja becomes m_color. The border's natir and natis become m_color1 and m_color2. cqfdc becomes IntersectsWith, ChartTools.whyno becomes IsNaN, and qglmd becomes SolveYCoordAtXCoord. A map region's naurm becomes m_ddDrawDataAreaCombined. The global::BatchTextDrawItem references should also be qualified as ElvaRo.RenderingDefinitions.BatchTextDrawItem.

There is one overload risk. Giving the static two-argument cqfde and the instance one-argument cqfdg the same name, Intersect, is legal in C# because the parameter counts differ. Still, I need to check that no call site changes which overload it binds to, and that no existing member already called Intersect or RoundToInt on those types collides. The call RectangleRD.Intersect(bandRect, m_viewXY.natrc) in the horizontal band path discards its return value. That is how the code behaves today and the rename keeps it, but it deserves a separate look before anyone assumes X is actually clipped there.

Nothing about order of operations may change. Rounding must still happen before the -lmtcs and -1f clamps, and the unclipped Y and Height must still be restored after intersection. The vertical band's title rectangle must still be taken before bandRect is intersected with clipRect for the per-pass list. Because every edit is a pure identifier substitution, these sequences stay exactly as they are.

For verification, the project has to build with no remaining references to the old names. I also want rendering tests that pin behaviour down. They should cover band rectangles for normal, reversed and begin-greater-than-end axes, bands far off-screen on both sides, auto-placed titles, and annotations culled in pass 0 and pass 1. Their pixel rectangles and recorded hit rectangles should match what the code produces before the renames.